Setting a wallpaper through the helper breaks because it calls command names on the view model that no longer exist. The commands were renamed to `ApplyCurrentWallpaperCommand` and `PreviewCommand`. Applying from UU, previewing, and applying normally all need to work again.

The helper has three branches on the flags `fromUU` and `preview`. Each one grabs a command from `vm`, calls `ExecuteAsync(null)`, and awaits the task if the command is not null. It still calls `UUStartWallpaperDesktopCommand`, `StartWallpaperPreviewCommand` and `StartWallpaperDesktopCommand`. The view model now exposes `ApplyCurrentWallpaperCommand` for applying and `PreviewCommand` for previewing, so this code no longer lines up with it.

I'll send the preview branch to `PreviewCommand`. Both the UU branch and the plain branch go to `ApplyCurrentWallpaperCommand`, because the view model seems to have a single apply action now. That means the two branches do the same thing. I'm keeping them apart anyway so the control flow stays readable and there's room to diverge later. I should check that `ApplyCurrentWallpaperCommand` really covers whatever UU-specific behaviour the old command had. I also need to search for any other callers of the old names. A test should check that `preview` runs the preview command and that the other two cases run the apply command. The null-conditional guard still covers a missing command.